The test helper that answers modal windows only recognises a window by its Name. Some of the program's dialogs have no useful Name, so a test cannot hand them to its own action and clicks cannot be scripted. A test should be able to register a window by its type name as well.

Right now the timer tick in Dialogs walks the open forms. Message boxes get recorded and answered. Any other form is handed to a queued action only when actions has a key equal to f.Name. A form whose Name is empty, or the same across several forms, cannot be targeted, even though its class name would single it out. So I'll accept either key. I check f.Name first and fall back to f.GetType().Name. The action is still posted with BeginInvoke, so it runs outside the tick and any window it opens is answered too.

I'm keeping one dictionary instead of adding a separate type-keyed one. Callers register the same way, and a test can use whichever string it knows. If a name and a type name both match, the Name entry wins. The handled list still stops a form from being dispatched twice. The summary comment needs updating to say this. A test should open a form with an empty Name and check that the action registered under its type name runs exactly once.